The story-drift limit check never picks the relaxed limit of 0.016. It looks for text that the isesnekderz setting never holds, because that setting holds only yes (E, EVET) or no (H). Users who answer yes get the wrong limit. Separately, the rigid-connection R assignment tests the same flag twice, so the arakat-and-roof rigid MAB1 case is skipped.

Right now the drift check sets sinirDegeri to 0.016 only when dContext contains "Sünek Olmayan Perde". dContext comes from the isesnekderz setting, which stores a yes/no answer, E or EVET for yes and H for no. That substring can never match, so the limit always stays at 0.008. Other drift checks have the same flaw with different strings ("TBDY 2018", "Eşdeğer"), so I'm fixing them all to a single test: StartsWith("E"). That covers both E and EVET and rejects H. An empty string also falls back to 0.008, which is fine. A null value would throw, though, so how isesnekderz is initialised still needs a look. A test should feed E, EVET and H and expect 0.016, 0.016 and 0.008.

In the R selection, the else-if condition ORs isCompleteRigidConnectionMAB1 with itself. The obvious intent is isCompleteArakatVeCatiRigidConnectionMAB1, so that mode gets RRigid = 7. The same copy exists elsewhere and needs the same fix. The unused CombinationsUtility using can go too.